The control-creation code in the DorbeNex editor is hard to read and has small redundancies. The Colors alias has the long, awkward name System_Windows_Media_Colors, and every colour reference repeats it. The video case calls ToString on a value that is already used as a string. The custom-control case assigns the Name property twice in a single statement. This is a cleanup only. Nothing about which controls get created, their sizes or their colours should change. It is part of a wider tidy-up of unused locals and unclear names across the editor.

The method builds a control, sets its id, name, z-order and position, and then switches on Type.ToUpper() to fill in defaults for each type. At the top of the file, System.Windows.Media.Colors is aliased as System_Windows_Media_Colors. That name shows up in every DefaultGradient call: in the three locals TransparentColor, WhiteColor and BlackColor, in the BORDER and ABROWSER cases, in the grid-like case that sets HeaderBackground, RowBackground and the rest, and in the data-view case that sets BorderColor. The name is unclear and noisy. Renaming the alias to plain Colors makes each call read naturally, and the resolved type stays exactly the same.

I considered dropping the alias and writing System.Windows.Media.Colors in full, since much of the file already uses fully qualified names. That would make every line longer, which is the opposite of what I want. I also considered adding a plain using for System.Windows.Media, but that could bring in names that clash with types from QwikTouchProControls or System.Windows.Controls. The alias keeps the import narrow. Before committing I still need to check that nothing else in this file is already called Colors, because the alias would then be ambiguous. A local, a property, or another imported Colors type could each cause this.

I will keep the comment about DefaultGradient returning a new instance on every call. Some cases call DefaultGradient directly instead of using the shared locals, and this cleanup must not merge them. Each control that gets its own gradient today should still get its own after the change, so I am only changing the alias name inside those calls.

In the video case, VideoFile is already checked for null and empty before it is assigned to myQTPControl.VideoSource. The Uri is then built from myQTPControl.VideoSource.ToString(). If VideoSource is a string property, the ToString call adds nothing, and passing the value straight to the Uri constructor gives the same result. That only compiles if VideoSource is really typed as string. If it were Uri or object, the overload would fail or change, so I need to confirm its declaration in QwikTouchProControls. The fixed width and height that overwrite TestVideo.Width and TestVideo.Height stay as they are. This cleanup does not touch that behaviour.

The custom-control case has myQTPControl.Name = myQTPControl.Name = "CustomControl" plus the Id. The chained assignment stores the same value twice. A single assignment gives the same end state, unless the Name setter has side effects that run twice. If it does, calling it once is still the intended behaviour. The other files in this cleanup follow the same idea. Unused locals such as x, p and retVal go away, the always-empty Description is replaced with an empty string literal, and vague names like jlfilename, stuff and S3PFilename are replaced with names that describe what they hold.

There is no new behaviour to test, so the useful check is for regressions. After building, I should create a BORDER, an ABROWSER, the grid-style control and the data-view control, and confirm they still get white backgrounds and black borders, with the orange header where that applies. I should also drop a video and check that the Uri is accepted for both relative and absolute paths. Last, a dropped custom control should still be named "CustomControl" followed by its Id.